The dataset helper's methods are named `a` and `A`, with many overloads. A reader can't tell whether a call fills a table, reloads it, hands back a binding source, saves, or binds a control. This makes the address editor and other forms hard to follow and easy to misuse. The calls should say plainly what they do, and the behaviour should stay the same.

At present this form reaches `AppDataSet` through two names. `DS.a(name, sql, bool, TableLoadOptions, bool)` loads a table when `DS.Tables` doesn't contain it yet. `DS.A(name)` returns the binding source used by `BS_Adr`, the OP property and the payments property. `DS.A(name, "", false)` in `ReloadOP` reloads the OP table. Elsewhere, `DS.A(name, false)` saves and a longer `DS.A` overload binds a control. Because the same name does all of this, only the argument list tells the calls apart. In `ReloadOP` it is particularly unclear whether the call fetches data or a binding source.

I am giving each overload a name that matches its role: `FillTable`, `GetBindingSource`, `GetTable` (the reload form), `SaveTable` and `BindControl`. Keeping `A` and only adding comments would leave the ambiguity at every call site. The arguments stay exactly the same, so behaviour should not change. That includes the `Tables.Contains` guards before the first fill and the binding-source chaining through relation names. The other forms that use these overloads need the same renames, and any remaining caller of the old names probably still needs a check. A test should confirm that reloading OP still refreshes the grid and that the payment grid still follows the current OP row.